When the date picker is left empty, saving should leave the record's existing date untouched and show "Es muss ein Datum eingegeben werden." Today the old date can be lost, or the user may get the wrong error message.

Right now the try block writes `pickdatum.ZephirValue` straight into `erg.Datum`, even when it is null, and only checks `erg.Datum == null` afterwards. So an empty picker can wipe the date on `erg` before we reject the input. That is not covered by the comment, which only promises that a failed date check leaves the remaining fields of `erg` as they were. There is a second risk. If the `Datum` setter refuses null, which is probably worth a look, the catch turns that into "Das Datum ist fehlerhaft." instead of the "must enter a date" message.

I'll assign only when `ZephirValue` is non-null and base the emptiness check on `pickdatum.ZephirValue` itself rather than on `erg.Datum`. Keeping the assignment inside the try means an invalid entry still gets the "fehlerhaft" message. The getter is now read more than once, and the read outside the try is not guarded. That is probably fine, since a getter that throws would already have thrown inside the try. A test should leave the picker empty on a record that already has a date, then assert two things: the "Es muss ein Datum eingegeben werden." exception is thrown, and `erg.Datum` still holds the old value.